The midpoint rounding rule enum has several aliases for each value: locale-style names such as CZ and USA, upper-case constant names, and RoundingDecimalPoint05ToOdd. These hide what each rule does and let callers spell the same rule differently. Keep only AwayFromZero, ToEven and ToZero, and update every caller to use them.

In this platform service, the rounding-method factory switches on AlfaCustomerFacedMidPointRoundingRule.CZ to return Math.Round with MidpointRounding.AwayFromZero and on USA to return ToEven. ToZero, and any rule not matched, gets toward-zero midpoint rounding. In the enum, CZ and USA are only aliases of AwayFromZero and ToEven, so the behaviour is right, but the names say nothing about the rounding. Once the aliases leave the enum, these case labels stop compiling. I switch them to AwayFromZero and ToEven. The mapping stays exactly as it is.

Other code uses ROUND_TO_EVEN, ROUND_TO_ZERO, ROUND_AWAY_FROM_ZERO and RoundingDecimalPoint05ToOdd, including another platform service and several tests. Those need the same renames, and I should search the rest of the project for leftover uses. The numeric values 0, 1 and 2 stay the same, so any persisted values still map to the same rule. The existing tests should pin that ToZero moves only the exact midpoint toward zero and does not truncate: 1.5 gives 1, -1.5 gives -1, and 1.6 gives 2.